The FCR response parser identifies message ids and tags with raw integers such as 16748038 or 14671880. These are hard to read, hard to check against the protocol, and easy to mistype. The same value appears in several switches and calls with nothing tying them together. The parser should refer to every message id and tag by its protocol name, so a reviewer can see which reply or field each branch handles. Parsing behaviour must not change: every reply, tag and error path should be handled exactly as it is today.

Today every `ParseXxx` method passes a bare number to `ParseResponse` as the expected message id: 16748034 for setting download and key lock, 16748038 for sale request and sale result, 16748040 for X/Z reports, and so on. The tag handlers (`OnFiscalReferenceTag`, `OnSaleResultTag`, `OnXZReportTag`, `OnSettingUpload`, the bank and sale-request handlers) switch on 1467xxxx literals. The common header loop switches on 1464xxxx values for sequence, date, time and response code. The only clue to what a literal means is the comment above it, and some of those comments are vague or misspelled. Nothing links, say, the 14671877 in the fiscal-reference handler to the one in the setting-upload handler, apart from them happening to be equal.

The project already has named constants for these values: `TransactDataTag` for the transaction header tags, `CrTag` for the cash-register tags, and `RspMsgFromFCR` for the reply message ids. So I don't need to add a new enum or a local constants block. Adding either would just create a second source of truth next to the one the rest of the code probably uses. The job is to swap each literal for the matching existing name, for example 14671880 becomes `CrTag.TAG_SALEREF_NUMBER`, 16748049 becomes `RspMsgFromFCR.RSP_BANK_OPTIONS`, and 14647821 becomes `TransactDataTag.TAG_RESP_CODE`.

The main constraint comes from C#. A `case` label must be a compile-time constant, so these members have to be `const` (or enum members cast consistently), not `static readonly`. Their type also has to be compatible with `tag` and with the message-id parameter of `ParseResponse`. I should confirm this in the constant definitions before relying on it. If any of them is readonly, the switches will not compile. Because several switches use a value more than once across methods but never twice inside one switch, duplicate-label errors should not appear. I still need to make sure no two differently named constants resolve to the same value inside a single switch.

I have to keep each value exactly as it is. Some pairings look odd once they carry names. `ParseKeyLock` expects `RSP_DOWNLOAD_SETTINGS` and `ParseOpenDrawer` expects `RSP_USER_LOGIN`, and the existing comments already say they share ids with `ParseSettingDownload` and `ParseCashier`. This task is purely a readability change, so I keep the ids those methods already expect and don't reinterpret them here. Naming them at least makes the sharing visible to whoever reviews it next. The same applies to `CrTag.TAG_EXCHANGE_BLOCK` and `CrTag.TAG_OTHER_PAY_BLOCK`, which appear in both the sale-result and setting-upload handlers with different parsing logic. That stays as it is.

In the sale-result handler, `TAG_SALE_BLOCK` falls through to a second case, 14671918, which stays a literal. I only substitute where I can confirm the existing constant's value. That one still needs a look to see whether a matching name exists. No other file needs to change, since the constants already exist and the method signatures stay the same.

Testing has to show that behaviour is unchanged. The most direct check asserts that each constant used here equals the literal it replaces. That catches a wrong name picked from a similar-looking family, such as `TAG_SECTION_BLOCK` and `TAG_SECTION_VERSION`. On top of that, I'd feed recorded or hand-built replies through `ParseSaleResult`, `ParseFiscalReference`, `ParseSettingUpload` and `ParseXZReport` and check that the fields and `ParsingError` match what they produce now. I'd also check that a reply with the wrong message id is still rejected.